Memory Match and Poke Capture still open on the generic shared intro, built from a text key, in place of their own full intro screens. Memory Match also has no card table in its scene, and scene construction gives no way to add a scene's own fixed objects. Both activities should get their real intros, and each scene should be able to carry its own set pieces so these games look and play like the originals.

Right now the scene builder finds the scene's activity, then calls Activity with the Tutorial, Game, Completion and Awards prefab paths. It passes an Intro path only when the activity has no baseName; otherwise StageChoice wires up the intro. The Intro prefabs for MemoryMatch and PokeCapture come from the shared Intro helper with the keys "memoryMatch" and "captureDaldedor". Their new dedicated builder files need those paths for richer intros, so I drop the two generic registrations. Keeping them would probably leave two Builds entries on the same path.

Memory Match also needs objects that live in the scene itself, like the card table and camera, not only inside screen prefabs. I could hard-code a MemoryMatch branch here. Instead I have the scene builder look up a "SCENE/Set" entry in Scenes and, if one exists, invoke it with root before Activity runs, so the set pieces are in place when the screens are built. A job's file can then register such an entry. Scenes without one are unaffected. Tests should check that each scene resolves exactly one Intro builder, and that a Set entry runs once and only for its own scene.